Duplicate contacts are neither flagged while the call is being entered nor refused when logging. A call already worked on the current band and mode should be announced on leaving the call field and refused at log time unless duplicates are allowed.

Right now the check that runs when the call field is left only tests whether the second or third character is numeric. The pre-log check, PreLogCheck, simply returns true, so the same station can be logged again on the same band and mode with no warning. DupeCheck.DupeCheckFromList already searches the in-memory QSO list and returns a message, or an empty string when there is no match. I'll reuse it at both points rather than add a separate lookup. On leaving the field I write its result to lblPossibleDuplicates and play the duplicate sound, probably through the existing PlayDuplicateSound, before the numeric check runs. That check may return early, and the warning must come first.

In PreLogCheck I trim the call, show the message in lblPossibleDuplicates, and refuse the contact only when AllowDuplicates is false. In that case I also copy the message to lblDialogue so the user sees why logging stopped. A test should pin the behaviour down. A repeat on the same band and mode is refused, with "Duplicate!" in the dupes label and the record number in the dialogue. Allowing duplicates lets it through. A different band or a different mode passes. I still need to confirm that SSB maps to the stored PH mode inside the dupe check.